The kick coroutines wrap every call that pauses or resumes the movement animation in an explicit cast to Boid. The casts add noise and tie the kick logic to one concrete class. The kick behaviour should stay exactly the same, with the calls written plainly.

In both kick coroutines, the back kick guarded by isKicking and the front kick that calls phys.DoAttack, the code suspends the boid's movement animation before the kick and resumes it after WaitForSeconds(kickTime). Each time it writes ((Boid)boid).SuspendMovementAnimation(true or false). If boid's declared type already exposes SuspendMovementAnimation, the cast does nothing. It only makes the code harder to read, and it would throw at runtime if boid ever held something other than a Boid. Before dropping the casts I need to check how boid is declared. If it does not expose the method, the plain call will not compile.

I am only removing the casts. I am not adding a helper or changing the type of the field. The order stays the same: suspend, ChangeAnimation or DoAttack, wait, clear isKicking, resume. lastAttacker is still assigned after the resume. A test should check that both kick paths still pause the movement animation for the kick and always resume it after kickTime.